Across the code base, calls that already return a typed list are wrapped in explicit casts to that same list type before being sorted or projected. Examples are the supervisor, machine and allocated-processor lookups (DL_Sup9, DL_Mach9, DL_Allocated). The casts add nothing, make long lines harder to read, and suggest a type uncertainty that does not exist. The goal is to drop these redundant casts everywhere, including here. The ordering, the sheet filling and the sub-set update must behave exactly as before.

In this file, four places take the result of DL_Sup9, DL_Mach9 or DL_Allocated and cast it to List<CQBClasses.ProcProcAssign>. The code then orders by xEndDate or xMachID and calls ToList. Three of the sites fill sheets. The last one selects xMachID strings and passes them to xUpDateLstMembersToSubSet. The lambdas read xEndDate and xMachID straight off the elements, so the lookups probably already declare a List<ProcProcAssign> return type, or at least an IEnumerable of it. If so, the cast is an identity conversion and only adds noise.

I'm removing the cast and chaining OrderBy directly on the call, rather than, say, storing the result in a typed local first, because the call alone already gives the element type LINQ needs. I still need to confirm the declared return types. If any of them returns object or a non-generic collection, removing the cast stops the build, and I'll catch that at compile time. If the declared type is a List, the old cast could never fail at runtime, since null casts cleanly too. So the catch blocks around these sites see the same exceptions as before, and the red highlighting of open rows, which relies on the '99999999' end dates sorting last, is unaffected.

The same clean-up goes across the project: the ToList returns that were cast to their own type, the Structure and string lists in the report builder, the boxing casts on registry defaults, the Control casts on status-bar forms, and the null SqlConnection argument. A test should confirm the project compiles, and that the supervisor and machine sheets list rows in the same order with the same rows marked red as before. It should also confirm the Processor sub-set receives the same sorted machine IDs.